In the channel form, "Who can talk" is a read-only list of the channel's transmit users. It appears only when the channel is in solo-transmit mode, so on a classroom channel, where that list is what decides who may speak, it never shows and cannot be changed. The "Audio" entry is a one-off inline editor that offers only Opus. Wanted: on classroom channels, "Who can talk" lets an operator view and change the talkers, and the changes stay in the form. The audio entry should use one shared codec chooser. The maximum-people number should step by one.

Today the "talkers" field in the channel editor is added only when the channel is not new. Its action filters the zero entries out of ch.transmitUsers, prints "Nobody can talk here." if none remain, and otherwise opens a Menu of names, marking the operator with ", you", plus a Back item. Picking an entry does nothing. The field's Visible test checks CHANNEL_SOLO_TRANSMIT. That ties the list to the wrong mode: the transmit-user list is what a classroom channel uses to decide who may speak. Solo-transmit is a separate flag, already edited elsewhere in the same form. So a classroom operator cannot see the talkers, and can change nothing even where the list does appear.

I will hand the action to a dedicated classroom menu that takes the session and the channel and returns the edited channel, and assign that result back to ch. Returning the value rather than editing in place matters. The form's getters and setters close over ch, and a struct copy edited inside a helper would otherwise be lost, the same trap the old Opus editor had to work around by writing `o` back. The Visible test changes to CHANNEL_CLASSROOM. I keep the `!isNew` guard, since a channel that does not yet exist on the server has no users to choose from. The new menu still has to handle an empty or null transmitUsers array and the zero entries in it, as the old code did.

The Audio field has the same struct problem and carries a lot of inline form code. Its Menu offers only Opus. It swaps any non-Opus codec for DefaultOpus(), then edits bitrate and frame size on a copy and writes it back. I will move this into a codec menu that takes the current codec and returns the chosen one, assigned straight to ch.audiocodec. That keeps the channel form short and lets other places that pick a codec use the same code. The Show text still comes from CodecText(ch.audiocodec), so the summary line does not change. I need to check that the shared menu leaves the codec untouched when the user backs out, because the old code returned early in that case.

Two small fixes go with this. The "max" Number field gets an explicit step of 1 after its 1–100000 bounds, so maximum people moves one at a time instead of by whatever step Number uses when none is given. The volume adjuster in the user menu no longer passes rightDefault: false. I need to look at the helper it calls and confirm that its default now gives the behaviour this menu wants, or that the parameter is going away entirely.

Other callers are not touched here, but they need a look. Anything else that builds Opus settings inline could move to the shared codec menu. The classroom menu and codec menu also have to exist with the signatures used here.

Tests, driven through the reflection harness that runs program code on a worker thread against a real MainForm, should pin down four things. "Who can talk" is hidden on a plain or solo-transmit channel and shown on a classroom channel that already exists. Edits made in the classroom menu survive into the submitted channel. Backing out of the audio menu leaves the codec unchanged, while confirming Opus edits keeps the new bitrate. The max-people field steps by 1.